The CGM-to-SVG converter packs several statements onto one line with colons, for example in the dash-pattern Select Case for line types. This makes the code harder to read, step through in a debugger and diff. Each statement should sit on its own line, and behaviour should stay exactly the same.

In the routine that sets stroke-width and builds a dash array, each line-type case and its assignment share one line. Case 2 gives {6, 3}, case 3 gives {1, 3}, case 4 gives {6, 3, 1, 3} and case 5 gives {6, 3, 1, 3, 1, 3}. That style differs from the block form used elsewhere, and a breakpoint cannot be put on the assignment alone. I am splitting each Case onto its own line with the assignment indented beneath it. The arrays, the order of the cases and the fall-through for other line types (dash stays Nothing) remain untouched. So does the early Exit Sub when dash is Nothing or width <= 0.

The same colon packing appears in the reader's reset code, in ResetPicture and in the element dispatch. I am unfolding those to match, without reordering any assignments, because order matters for the defaults. This is purely a formatting change. A regression test should convert a sample file that uses line types 1 through 5 and compare the SVG output, including the stroke-dasharray values, with the output before the change. It should come out byte-for-byte identical.